The service Start and Stop methods compare the polled service state against bare integers such as 0, 2 and 4. That makes the intent hard to read and easy to get wrong. The comparisons should use named states, with the start/stop behavior left unchanged.

Start calls WaitForStableState. If the state is 4 (stopped) or 0 (not installed), it runs the executable with "/service start". If the state is 2 (started), it returns. Stop runs "/service stop" when the state is 2 and returns when it is 4. Only a comment in Start ties 4 and 0 to their meaning, and nothing ties 2 to its meaning. The same kind of cleanup is happening elsewhere in the project, where literal defaults are being swapped for named constants, so I want this class to match.

I'll compare against STATE_STOPPED, STATE_NOT_INSTALL and STATE_STARTED. Those names probably still need to be declared, or checked if they already exist. Their values must stay 4, 0 and 2 exactly so the branching doesn't change, and I need to confirm those values match what WaitForStableState returns. Replacing the ints with an enum would be tidier, but it would change the method's return type and every caller, which is more than this change calls for. A test should confirm that each state still leads to the same command or early return.